A few spots in the Var code carry dead or misleading guards. There is a `while` loop that can only ever return, a duplicate null check after an earlier return, a redundant nested ternary, and a null re-check on a freshly created temp. They obscure intent and invite confusion. Clean them up without changing behaviour.

In `apa`, the null guard is written as `while (isn(r) || isn(this)) return;`. Its body always returns, so it behaves exactly like an `if`, but it reads like a loop. The binary-operation helper checks `isn(l) || isn(r)` and returns null. A few lines later it repeats that check as a `while`, which can never fire because the first check already returned. The same helper picks `th` with `l.th != null ? l.th : (r.th != null ? r.th : null)`, and the inner ternary collapses to plain `r.th`. In the temp-creation path, `t` has just been assigned from `th.mkv(...)` and dereferenced through `t.fa` and `t.ak`. The following `(object)t == null` branch therefore cannot be reached with a null `t`.

I'll turn the `while` guard into an `if`, drop the duplicate null check, simplify the ternary to `r.th`, and delete the unreachable temp re-creation. None of these changes the result for any input. A null operand still yields a C# null, and `th` still falls back to `r.th`. Existing tests on null operands and temp element access should keep passing unchanged.